View models reach the display-type enum through the navigation service, as in `NavigationService.DisplayType.Page`. The enum is about to live in its own namespace rather than be reached that way, so these call sites need updating. Navigation must keep opening the same pages and popups.

Today `GoToShuttleDownloadFilesPage` records a Mixpanel event, then navigates to `ShuttleDownloadFilesListViewModel`. It names the display type as `NavigationService.DisplayType.Page`. In a view model, `NavigationService` is the navigation service, reached as `BaseViewModel.NavigationService` elsewhere, so that qualification probably resolves through the service's type. Once `DisplayType` sits in the `NordeTor.UI.Services.NavigationService` namespace, that path may stop resolving. It could also become ambiguous, because the namespace and the property share a name.

The smallest fix is to import `NordeTor.UI.Services.NavigationService` and write plain `DisplayType.Page`. Sibling view models make the same edit, and a similar one is happening for the dialog-service enums in at least one file. Fully qualifying the enum would also work, but it is noisy and clashes with the property name. The same enum value is passed, so behaviour should not change. I still need to check other files that qualify it the old way. The build passing is the main check, plus a quick navigation test to confirm the shuttle download page still opens as a page.